On a Chinese system the application starts in English instead of Chinese. The default-culture lookup never recognises Chinese, so those users fall back to "en" and must switch language by hand. The default should be the configured "zh-cn" whenever the system language is Chinese.

GetDefaultCulture takes Application.CurrentCulture.TwoLetterISOLanguageName and maps "cn" to "zh-cn" before matching against the culture list; anything unmatched falls back to "en". But "cn" is a country code, not a language code. The two-letter ISO language name for Chinese is "zh", so a zh-CN system reports "zh", the mapping never fires, and the lookup falls through to English. The fix is to compare against "zh" and correct the comment. I'm keeping the mapping to "zh-cn" rather than adding "zh" to the list, since the list entry is "zh-cn". A test should set CurrentCulture to zh-CN, assert "zh-cn" comes back, and then restore the original culture.

While I'm in this file, the registry read later on opens a key, reads "registryData" and never closes it. I'll close the key right after GetValue, because the value has already been fetched and the key isn't needed after that.